In ConnectionSetupViewModel, the field holding the event aggregator is misspelled as "_eventAggregrator". The name is used throughout the class, so it is easy to mistype and awkward to search for. The ConnectionCompleteEvent subscription also has a lambda parameter named like a type and an explicit return that does nothing. This is only a readability cleanup. Connect, disconnect and settings-lock behaviour must stay exactly as it is, and the class's constructor signature and public surface must not change.

The view model stores the injected IEventAggregator in a private readonly field spelled _eventAggregrator. It uses that field to publish StartConnectionEvent and DisconnectConnectionEvent, and to subscribe to ConnectionCompleteEvent in the constructor. That subscription's lambda names its parameter ConnectionCompleteEventArgs, which reads like a type name, and it ends with a bare return that has no effect. Neither problem is a bug, but both make the class harder to read and search.

I'll rename the field to _eventAggregator and change every use: the assignment in the constructor, the two publish calls, and the subscribe call. Since the field is private, nothing outside this class can reference it. Still, I'll rebuild to confirm no other reference exists. For the lambda, I'll rename the parameter to "succeeded" and drop the redundant return. The name "succeeded" is my guess at what the payload means. I still need to check ConnectionCompleteEvent's payload type to make sure that name fits. The body ignores the parameter either way, so the name carries no behaviour.

Behaviour has to stay identical. Connecting only publishes, disconnecting publishes and then sets CanModifyConnectionSettings to true, and any ConnectionCompleteEvent sets it to false. That last point holds whatever the payload says, and I'm deliberately not changing it in a cleanup. No new test is strictly needed. If there are existing tests for this view model, they should keep passing: publishing ConnectionCompleteEvent should lock the settings, and running the disconnect command should unlock them.